When the start-up warm-up, onboarding and the models page all ask for the same speech model bundle at once, only the first caller sees real progress. The others wait with a bar stuck at zero, then jump straight to 100% once the files exist. Every screen that asks for a bundle should follow the one shared download and see the same live progress. There should still be exactly one download per bundle, and one screen giving up should not break the download for the others. This matters because onboarding and the models page currently look frozen during a long download.

Right now `DownloadAsync` on a bundle takes a per-instance `SemaphoreSlim` (`_fetch`) before looping over `Files`. It skips any file already on disk and reports progress as the bytes written so far in this run over `ApproximateBytes`, capped at 1.0. It ends with a final report of 1. A second caller blocks on `WaitAsync` and gets no progress at all. When it finally gets in, every file exists, so the loop does nothing and it reports 1 at once. Progress is tied to whoever holds the lock rather than to the download. The lock also lives on the instance, so it only serialises callers that share the same object.

I want to move the "one download at a time, shared by all callers" rule up a level. That layer can start the download once and fan progress out to every subscriber, and it is probably the same place that decides which bundle objects are in use. `DownloadAsync` then becomes a plain routine that fetches whatever is missing and reports progress, with no locking of its own. The skip-existing check, the `before + p.Received` calculation, the clamp, and the `done` total built from real file sizes all stay as they are. Keeping the semaphore here as well would only add a second, invisible wait under the shared one, so I am dropping it.

The risk is that any caller still calling `DownloadAsync` directly, and not through the shared path, could now race another one onto the same file. Every call site needs a look. I also need to check whether `Downloader.DownloadAsync` writes a partial file at the final path, since `File.Exists` would then treat a half-finished file as done. Tests should cover three things. Two concurrent requests for one bundle should cause a single fetch per file. Both requests should see increasing progress that ends at 1. Cancelling one request should leave the other able to finish.